The static field in PackageUtility that holds the per-process temp subfolder path segment has a meaningless name, TempLocation0. It gives no hint that it is a subfolder fragment (separator, "ALVIVIO_Converter_" plus a timestamp, separator) that gets appended to the process temp path. Readers of the temp-file code paths have to look up its definition to see what it is. Please give it a descriptive name. Behaviour must stay exactly the same.

PackageUtility has an internal static string, TempLocation0. Its value is built from Path.DirectorySeparatorChar, the "ALVIVIO_Converter_" prefix, DateTime.Now.Ticks and a trailing separator, and it is computed once for the process's lifetime. In three places, inside try blocks, the code calls RmGetProcessTemp(out fileLocation) and then appends this field to form the working directory. The value is right; the name is the problem. The "0" suffix is unclear and suggests there might be siblings, which there are not. Since the value is a relative subfolder fragment and not a full location, I'll rename the field to TempLocationSubfolder so that each concatenation reads naturally.

This is a pure rename. The initializer, the static lifetime and the catch fallbacks stay untouched. A wrapper or an alias would only keep the confusing name around. All three usages in this file need updating. Because the field is internal, other files in the assembly might also reference it, so I still need a project-wide search before finishing. If anything reflects on the field name, that would break too, which is worth checking. No behavioural test is needed beyond the build succeeding and existing tests still passing. At most, a test could assert that the resolved temp path still ends with a separator and contains the converter prefix.